The main quest popup test covers only the collect and close buttons. The grand reward button has no coverage, so a break in how it fills its reward slots would go unnoticed. The test should click that button and check what the first slot shows.

Today the test opens the main quest popup and checks that grandQuestExtension starts hidden. It clicks shortcutCollectButton and expects the NEED_COMPLETE_QUEST tip, then clicks btn_close and expects the popup to be inactive. Nothing exercises showGrandRewardBtn. I want one more click in that same flow, before the close button, so the popup is still open and already set up. After the click I read the GrandRewardDisplay components under grandQuestExtension. The first slot's title should read LocalizationText.SERIAL_MAINQUEST_REWARD followed by 1. That pins down the slot labelling, which is probably a numbered prefix starting at 1.

I'm not asserting that the extension becomes active, only the title text. I'm also using GetComponentsInChildren without includeInactive. If the extension stays hidden after the click, that call probably returns nothing and slots[0] throws, which still fails the test. The close check after it stays as it is. The file header comment needs to list the grand reward button alongside the collect and close buttons.